Character type checks are written as bare numbers across the codebase. For example, 100 means the main hero, 200 a partner, and 1, 4 and 8 are zombie kinds. This makes the code hard to read and easy to get wrong. Every such check should say which kind of character it means, and behaviour should stay exactly the same.

In Util, after a character purchase is recorded, the code fetches the HeroData and branches on hd.Type being 100 or 200. The 100 branch makes the bought character the battle hero and grants its favourite weapon. The 200 branch adds the partner's favourite weapon and registers the partner. Nothing explains these numbers, and the same literals appear in Hero, Character, PanelHeroInfoControler, HeroData, GameUIControler and FightingControler. An enum of character types, with ZhuJue for 100 and HuoBan for 200, gives each value a name.

HeroData.Type is an int, so I cast the enum members rather than retype the field. Changing the field's type would reach into data loading and every other caller, which I don't want to take on here. The enum values must equal the old literals exactly, including Other = 0 and the zombie values, or the branches change meaning. A test should buy a hero and then a partner and confirm the battle hero, the weapons and the partners come out as before.